On the contour plots, an element or node whose value lies far below the colour range is painted in the top, above-range colour instead of being treated as below range. Only the size of the distance from the minimum is checked, not its direction, so a value well under `pmin` looks the same as one well over the top. Values below the range should get the below-range treatment that the drawing code already has, and values above it should keep the top colour. The change must not cause indexing errors when the band index comes out at zero or negative.

In two places the single-band fill colour is chosen from `valMin`. The code tests `Math.Abs((valMin - pmin) / pitch) + 1 > colorNum + 1` and uses `colorNum + 1` when the test is true. Because of the absolute value, a `valMin` more than about `colorNum` pitches below `pmin` passes the test just like a value above the range, so it is drawn in the top colour. The test should use the signed band offset. Then only values above the range give `colorNum + 1`, and values below fall through to `(int)((valMin - pmin) / pitch) + 1`.

Once the absolute value is gone, a below-range value can give a `colorIdx` of zero or less. Later contour drawing blocks look up `V.cContour[colorIdx]` or `ContC[colorIdx]` first and only then check `if (colorIdx < 1)` to apply the below-range handling. With a non-positive index, that lookup runs before the check and would read slot 0 or fail out of range. I clamp only the lookup index with `Math.Max(colorIdx, 1)` and leave `colorIdx` itself unchanged, so the existing `colorIdx < 1` branches still fire and pick the contrast colour. Forcing `colorIdx` to 1 at the point it is computed would hide below-range values from those later checks, so I don't do that. I apply the same lookup clamp in every block that indexes the palette this way, including the one that sets `Ccl`. I should still check the rest of the file for any other `cContour[colorIdx]` lookups.

The cast truncates toward zero, so a value less than one pitch below `pmin` still gives index 1 and is drawn in the bottom band rather than as below range. That was already true for small offsets and I'm leaving it alone. Values exactly at the upper limit behave as before, because the strict `>` comparison is unchanged for positive offsets.

A test should feed a `valMin` several ranges below `pmin` and check two things: that the result is not the top colour, and that drawing does not throw with `bHighMag` either true or false. It should also check that a value far above the range still gets `colorNum + 1`, and that an in-range value keeps its band.